The example program is the only way to run a module: it builds the module, applies the parameters in join order, and calls its initialisers and FunctionMain. All of this lives inside Main, where tests can't reach it. We want tests that start each module exactly as the program does, then drive it through its inputs and check its outputs.

Today Main does everything in one place. It calls Create, which is private. Then it calls LogosSplusInitialize, orders m_ParameterList by key, and zips those entries with args.Skip(1) to set each Value. Then it calls LogosSimplSharpInitialize and FunctionMain(null). A test project that wants to exercise the modules would have to copy that sequence. A copy could drift from what the program really does, so I'd rather expose the program's own path. I'll make Create public and move the start-up sequence into a public Start(SplusObject, params string[]) that returns the module. Main then calls Start with args.Skip(1).ToArray() and keeps its usage check and read loop.

Zip keeps its current behaviour. If there are fewer parameters than joins, the remaining joins are left alone. If there are more, the extras are ignored. Returning the module lets a test write Program.Start(Program.Create("001"), ",") in one expression. Tests should check that parameters land in join order. For example, module 002 gets a pattern followed by the group names "input" and "power", and its serial outputs should come out in that order. Tests should also cover a module started with an invalid pattern.